The host registers only the lobby, player and match prefabs, and the Main scene holds only the menus and managers. Bombs, items, hazards, drones and the tutorial prompts never load. CPU players, items, hazards and the tutorial should work in a match.

Right now the startup code registers the LobbyPrefabs, Players and MatchPrefabs prefab sets. It maps "Main" to BuildMain, which builds the Main layout and marks each root DontDestroyOnLoad, and it maps each arena to its own layout. Anything spawned from the bomb, item, hazard or drone prefabs therefore has nothing to instantiate. The tutorial prompts are never built either. I'll register Bombs, Items and Hazards the same way as the others. For Drone I'll loop over what Builder.Prefabs returns and set each BehaviourTreeOwner's behaviour to DroneTree.Build(). The tree asset isn't there, so the prefab has no tree to run until I assign one in code.

The tutorial prompts belong in Main next to the menus. They have to outlive arena loads, so I build the Tutorial layout in BuildMain and keep its roots with DontDestroyOnLoad rather than making it a scene of its own. Tests should pin that CPUs added in the local lobby show up as drones that move and fire Bomb_Default. They should also cover the tutorial and giftbox flows that depend on Main.